Several failure paths in the desktop app misbehave. If the file search or taskbar helper process exits, the pipe reader loops spin on a closed stream, and the next launch reuses a stale pipe instead of reconnecting. Closing leftover helper processes at startup can throw and abort the rest of startup. Reopening the main view after it has been closed fails. A hotkey conflict jumps to a page index instead of opening settings. The Store (packaged) build reads the wrong publish channel, so its saved config can be thrown away. These paths should recover cleanly.

The pipe reader loops are the most visible problem. Both the file search reader and the taskbar reader call sr.ReadLine() inside a loop and only act when the message is non-empty. When the helper process exits, ReadLine returns null at end of stream. That is skipped like an empty line, and the loop keeps calling ReadLine on a dead pipe forever. I stop each loop as soon as ReadLine returns null. For the taskbar reader I also clear taskbarpipeServer once its task finishes. That way the next request sees no server and builds a fresh one, rather than finding a disconnected instance.

The search launch path has the same kind of stale state. When the search process is not running, the code relaunches it and creates a new pipe server, but the old pipeServer and PipeWriter stay in place. I dispose the old server and null PipeWriter before relaunching, so nothing writes into a pipe whose client is gone. The catch blocks around pipe creation currently log and then carry on, which leads to waiting on or writing to a server that never came up. Returning right after logging is the simplest correct behaviour. The taskbar creation catch gets the same return. The next user action retries anyway.

At startup, the code closes any leftover search and taskbar helper processes through IsProgramRunning and CloseProcessByFileName. Either call can throw, for example on access denied or when the process exits mid-enumeration. An exception there stops the rest of startup, including the try block that follows. I wrap each check-and-close in its own try/catch and log through the same Logger.Debug call used elsewhere. A failure with one helper then affects neither the other helper nor the remaining startup.

The main view test is wrong. The comment says a closed window that is still referenced is shown again, and a closed WPF window cannot be shown again. The condition also needs both !IsWindowExists and mainView == null, so only the null case creates a window. I change the rule to create a new MainView when the field is null or when the instance is no longer in Application.Current.Windows. A window that was created but not yet shown should still be in that collection, so it is reused as intended. WindowHelper.IsWindowExists may track something else, such as a handle, so I would rather not rely on it here.

Two smaller fixes. On a hotkey conflict, setting SelectedPageIndex = 3 on the home view's view model depends on that page order and assumes homeView is what the user sees. I call ShowSettingsView() instead, which probably also brings the window forward; I still need to check that it behaves well this early in startup. For the config channel, GeneralHelper.Platform is a build value. The config loader discards a whole config saved under a different channel, so a packaged Store run reporting the wrong channel loses or mixes state. When PackageHelper.IsRunningAsUwp() is true I use PublishPlatform.SuperDesktopStore. I should check whether Platform is used elsewhere for channel decisions that need the same fix.

Tests should kill the search helper while connected and confirm the reader loop ends and a later search relaunches and reconnects. Doing the same to the taskbar helper should produce a new taskbarpipeServer. Making pipe creation fail should log without hanging. Closing and reopening the main view should give a new window without an exception. A packaged run should keep its config across restarts.